Leaving the Halloween minigames with Back currently credits the candies from a finished game right away. That is not how it should behave: a game's reward should be added to the event currency and its totals only when the next game starts. Close should just end any running game and hide the screen.

Right now Close calls EndGame if isFlying is true. Then, when CandiesReceived is positive, it adds that amount to CurrencyFromMinigame, EvenItems and EvenItemsTotal and sets CandiesReceived back to zero. So there are two ways candies get banked: Close and the next Start. I'm dropping the banking from Close so Start is the only place it happens. Close will still end a running game and set IsShown to false, and CandiesReceived stays untouched so Start can pick it up. The "Total from event" label already adds CurrencyFromMinigame and CandiesReceived, so the displayed total stays correct while the reward is pending. Only its comment and the EndGame and Close doc comments need to stop mentioning Close.

The same Close block exists in a second minigame screen, probably the ghost defender, and gets the same fix. Tests should check three things. After a real bat-shooting game, clicking Back leaves EvenItems at zero. Clicking Start Game afterwards brings EvenItems up to exactly the shown "You received" amount. The unit test that expected Close to credit 200 should instead check that CandiesReceived holds the reward while EvenItems is unchanged.